In the framing dimensioning window, expanding the panel after collapsing it should bring back its title. If the window is opened without a title argument, expanding after a collapse leaves the title empty. It should fall back to the title defined in the window's markup.

The constructor stores the title argument in _title before InitializeComponent runs. btnCollapseClick restores Title from _title when the width equals _widthCollapsed, and clears Title when collapsing. If the caller passes null, _title stays null. The first collapse wipes the markup title, and expanding puts back null, so the original caption is lost. I want _title to fall back to the markup's Title when no title is given. That value only exists after InitializeComponent, so the assignment has to come after that call, using ??= so an explicit title still wins. An empty string counts as given and is kept as is. I'll also update the comment in btnCollapseClick to describe the fallback. A test should open the window with a null title, collapse and expand it, and check that Title equals the markup title. A second case should check that an explicit title survives the same round trip.